The Power Search wizard still calls its own copies of small general-purpose helpers: quoting a task name for SQL, checking for an empty string, and pulling the computer name out of a UNC share path. The rest of the suite is being moved onto the shared common module for these. Keeping two sets of these helpers lets them drift apart. Then quoting or UNC parsing in the wizard could behave differently from everywhere else. The wizard's shared-folder, report-option, rename and permission-saving code should use the single shared implementation, with no visible change in behaviour.

In this part of the wizard, the code that saves shared folders, report-level options and permission tables, and that renames a task, builds its SQL filters and statements from `ReportHelpers.Quotes`. The save routine guards on `ReportHelpers.ISEmpty` for the database path and report ID. The shared-folder loop resolves each row's server with `ReportHelpers.GetComputerNameFromUncPath`. These helpers are not specific to reporting, and the companion edits in other files already point the same kind of calls at `NTFSSecurityManagementSuiteCommon.mGlob`. This file is one of the places still on the old copies.

The need is consistency, not a fault in any one statement. If the wizard quotes task names one way and the common code another, the `[TaskName] = ...` filters used by `DeleteTableRows` and `ZapSQLTable` could stop matching rows written elsewhere. That would leave stale rows or miss deletions. The UNC parsing that feeds `strServerName` should likewise agree with the scope validation in the other wizard file, which now uses the common `GetComputerNameFromUncPath` and `GetComputerDomainName`.

I am fully qualifying the calls as `NTFSSecurityManagementSuiteCommon.mGlob.X`, as the sibling files do. I am not relying on an import, because the project seems to have more than one thing called `mGlob`. The short form `mGlob.GB_FullVersion` appears next to the qualified calls, and the full name makes clear which module supplies the helper. I am deliberately leaving `DeleteTableRows`, `ZapSQLTable`, `OpenConnection`, `OpenDBConnectionEx` and the close helpers on `ReportHelpers`. They are tied to the back-end handling and are not part of this consolidation. The `BackEndDatabase = 0` and `= 1` comparisons in this file also stay as they are. The other files swap enum names, but here the literals already work, and rewriting them is a separate change.

The edge cases depend on the common helpers matching the old ones. `Quotes` has to handle task names that contain an apostrophe the same way, or the rename statements for `tblHostsListForObjectEnum` and `tblReportHostInputSettings` will break or match the wrong rows. Those statements put `"where [TaskName]="` straight after the quoted new name with no space between. That only works if `Quotes` still ends its output with the closing quote character, so I need to confirm that. `ISEmpty` has to treat Nothing and an empty string the same as before, because it guards the whole report-options save. `GetComputerNameFromUncPath` has to fill its by-reference server name and return False in the same cases. The comment in the loop says a path like "\\srv1\share" gives "srv1", and that should still hold.

I should also search the rest of the project for any remaining calls to the old `ReportHelpers` versions. Only after that can anyone decide whether they can be retired. I can't assume they are unused. The common module's signatures probably match, since the calls change only in qualification and keep the same arguments. The compiler will not flag every mismatch in argument types or ByRef use.

A test should save and then re-save a task whose name contains an apostrophe, for both the Access and SQL Server paths. It should check that the old rows are removed and not duplicated, and that renaming the task updates both host tables. It should also run the UNC extraction on a normal share path and on a malformed one, and check the early exit when the database path or report ID is empty.